The flag returned through `ref` from `J2CBridgeHelper.Buildparam` has a different name at each call site: `changed` in one wrapper and `hasHandledAttributes` in two others. Neither name says what the flag means, which is that a parameter is a by-ref or out holder and its value must be copied back with `Unbuildparam` after the call. Readers misjudge when write-back happens. The call sites should share one name that states this meaning, with comments to match, and behaviour should not change.

Every dispatch path currently calls `Buildparam(param, ref flag)`, invokes the target, and calls `Unbuildparam` on `param` and the built array only when the flag is set. In this file the flag is `changed`, and the comment says Buildparam "may produce a different parameter array". That wording suggests the flag tracks any transformation of the array. The instance and type/static wrappers call the same flag `hasHandledAttributes`, which points to attribute handling. The write-back step only matters for by-ref and out holders, so naming the flag `hasRefOut` everywhere describes the real condition.

I am changing only the local variable names and comments. I am not changing Buildparam's signature or logic. The call sites are the only thing that varies, and if Buildparam's own parameter name differs it can be aligned separately. Buildparam's body still needs a look to confirm it sets the flag only for by-ref or out holders. If it also sets it for other rewrites, the new name would overstate the meaning.

Control flow stays exactly the same. In this file the rename covers both the instance dispatch and the static dispatch that passes a null instance. In the other two wrappers it covers the declaration, the `Buildparam` argument, and the `if` before `Unbuildparam`, plus the comment in the instance wrapper. Those comments already state that write-back runs only after a successful call. Because this is a pure rename, existing tests should pass unchanged. A useful regression test would confirm that a ref or out argument still receives its updated value after the call and that no copy-back happens when the invocation throws.